When the camera control unit (IDU) is missing at startup and the recovery probes find it later, losing contact with it again never raises the "Camera Control - internal comms failure" alarm. Operators get no warning for a unit that simply connected a little late. A subsystem found after the first tick should report its comms failures the same way as one that was present from the start.

Right now `DoPeriodicUpdate` reads status and then calls `Initialise` on each present subsystem, but only inside the `_firstRead` block. Anything absent on that first tick is skipped for good, even after the recovery probes (due from `_nextRecoveryCheckAt`, five seconds after construction) mark it present again. The comms-failure alarm probably depends on that initialisation, which would explain why it never appears. I considered calling `Initialise` from the recovery path, but the rule is that initialisation follows a status read while the subsystem is present. So I'll run it every tick over the present subsystems and keep a `HashSet<ISubSystem>` of the ones already done. `Add` returning false means a unit that drops out and comes back is not initialised twice. Exposing the Peripheral5 port stays a one-off under `_firstRead`.

The test makes three unanswered reads so the IDU is absent on the first tick. It then answers by echoing the query and ticks up to 20 times, 500 ms apart, until the IDU is present. One more tick lets initialisation run. Then the answers stop, it ticks up to three times until the IDU drops out, and it checks that the alarm is active.